The character shown in the menus stands still in its idle pose. It should play its twitch animation now and then, at a spacing designers can tune in the inspector, so the menu feels alive. Screens need a way to start the twitching when they show the character and to stop it when they leave.

Today CharacterManager holds the token cap, the character and face renderers, and outfit lookups such as FindFullOwnedOutfits, but it has nothing that drives the displayed character between screens. The menu character is put back into its outfit idle through HugoController.PlayAnimationInstant, and after that nothing else plays. I want a repeating twitch that the menu screens switch on and off. CharacterManager is a singleton MonoBehaviour, so I can use Unity's Invoke and CancelInvoke. A small private Twitch plays "Twitch" instantly and then schedules itself again. I prefer that to InvokeRepeating or a coroutine because the spacing is read fresh each time, so a change to m_TwitchTime in the inspector takes effect on the next cycle.

Begin_Twitch waits a full interval before the first twitch. End_Twitch cancels whatever call is pending. One edge case is calling Begin_Twitch twice without End_Twitch in between, which stacks two chains, so callers should pair the calls. I still need to check which screens call these and that the run stops the twitching. Tests should confirm three things: no twitch fires before m_TwitchTime has passed, twitches repeat at that spacing, and none fire after End_Twitch.